The code that builds the Modbus TCP endpoint casts the parsed port to int before passing it to IPEndPoint. The ushort already converts to int implicitly, so the cast is noise. Remove it as part of a wider cleanup of redundant casts, without changing parsing or exception behaviour.

Today the endpoint is built from IPAddress.Parse on the IP_ADDRESS attribute and from Convert.ToUInt16 on the MODBUS_TCP_PORT attribute. The result is then cast explicitly to int for the IPEndPoint constructor. A ushort widens implicitly to int, so the cast adds nothing. The comment above the line already describes the behaviour: a port outside 0 to 65535 throws OverflowException during the UInt16 conversion, and a missing attribute gives 0. I drop only the cast and keep the UInt16 conversion. Switching to Convert.ToInt32 would look simpler, but out-of-range values would then reach IPEndPoint and fail in a different way. That would make the comment wrong.

The change matches cleanups of redundant casts and unused locals made alongside it, and it should compile to the same call. A test can pin that "502" yields port 502, that "70000" still throws OverflowException, and that a missing port still gives 0.